In this class, `arrToList` names its key-lookup function parameter `mam1`. That name says nothing about what the argument is for. Sibling client classes are getting a descriptive name for the same parameter, and this method should match them so readers can see it is the key finder for node i.

`arrToList` takes a `FastFunc<int, string[]>` and a node index `i`. It wraps both in a `NodeKeySeqDelay` inside `Seq.delay` and forces the result with `Seq.to_list`. The function is the one that finds the configuration keys belonging to node i, probably the `Array.FindAll` over `aps.AllKeys` with a `NodeIndexMatcher` just above. Calling it `mam1` hides that. The parallel `arrToList` methods in the other client classes now use `findKeys`, and this one should read the same way.

I'm only renaming the parameter and the one place it is passed on, so behaviour stays the same. Call sites pass the argument by position, and no named argument probably uses `mam1`, but I'll check. `NodeKeySeqDelay` probably still has its own `mam1` field and constructor parameter. The sibling classes renamed those too, so it needs a look to stay consistent. No new test is needed beyond the existing build and any tests that cover node key lists.